Two faults on the main menu. A new player with no points or cash sees blank counters, because a zero balance renders as an empty string. Separately, each time the Facebook info dialog opens, its "Later" and "Connect" buttons collect one more listener, so a single tap runs the close or connect action several times. Both should behave the same on every visit: zero shows as "0", and each button acts once per tap.

UpdateGui formats PointsText and CashText with "#,##". That pattern groups thousands, but it has no required digit, so 0 comes out as an empty string and the labels go blank. The existing comment even records this. Changing the pattern to "#,##0" keeps the grouping, so 1234567 still reads "1,234,567", and forces a digit for zero. Guarding with a special case for 0 would also work, but it adds a branch where the format string alone does the job. The profile win-rate uses "#.##" the same way and has the same empty-zero problem, so it needs the matching fix. A test should check that a user with zero points and cash sees "0", and that a zero win rate shows "0%".

For the dialog: the FBConnect click listener is added once per scene load, which is fine. But inside the DOScale OnComplete callback it calls AddListener on the dialog's LaterButton and FBConnect buttons every time the dialog opens. Listeners pile up across openings, so one tap fires the handler once per opening so far. I'll clear both buttons' onClick with RemoveAllListeners just before adding. That fits the existing pattern better than restructuring the wiring so it happens only once, though it assumes nothing else puts listeners on those buttons, which I should check. A test should open and close the dialog twice, then tap Later once and confirm the close runs only once.